The scene-building code that adds one animator state per animation picks each state's behaviours through a long nested conditional squeezed into a single call. It is hard to read, and hard to extend when another animation needs its own behaviours. I want the same states with the same behaviours, written so that each special case is easy to see and change.

Right now the loop over `g.animacije.niz_animacija` skips index 46 and, for every other index, calls `pet.AddState("Anim" + i, "BrojAnimacije", i, behaviours: …)`. The behaviours come from a chained ternary. Index 14 gets only a fresh `ReturnAnimDuration`. Index 48 gets an empty array. Index 77 gets `uIdle` plus a fresh `UpaliTurpiju`. Every other index gets just `uIdle`. Nothing is broken; the problem is that the selection runs across two lines of nested `?:` and is easy to misread.

I'll give the loop a body. A local array starts as `{ uIdle }`, and an if/else-if chain overrides it for 14, 48 and 77. The existing `i != 46` guard then decides whether `AddState` is called. I'm keeping the guard on the call rather than turning it into a `continue`, so the skip for 46 stays next to the call it affects. The 46 states are built separately above the loop with the stajling behaviours. The important point is to keep `ScriptableObject.CreateInstance` calls inside the 14 and 77 branches, so each of those states still gets its own new instance and no stray instances are created for other indices. A check should confirm that every `Anim` state has the same behaviour list as before, and that none is created for 46.